The label-printing code hard-codes 96 as the factor that turns template width and height (inches) into PDF page size. The literal appears in several label renderers, both where the document is created and where the raster image is requested. The scale should live in one shared value so every renderer agrees and it can be tuned in one place.

In this file the page size is computed twice from templateheaderwidth and templateheaderheight, each times 96f. The first computation builds the iTextSharp Document rectangle with zero margins. The second recomputes newwidth and pdfscaleheight before ConvertPdfToPrintImage, and only when objtemplatedetailslist has entries. The same pair of multiplications appears in the other label renderers. If someone changes the literal in one place but not the other, the PDF page and the image conversion size drift apart. I am replacing each 96f with pointmultiplier, which holds the same factor. I am not introducing a per-file constant, because that would leave the duplication in place.

The existing comment still describes a 96-point-per-inch page, so pointmultiplier needs to stay 96 or the comment becomes wrong. I still need to check where pointmultiplier is declared and that it is visible here. Positions elsewhere are divided by inchesPerPoint (0.010416), which is roughly 1/96, so changing the multiplier alone would misalign content. A test should check that a 4 × 2 template still produces a 384 × 192 page and the same dimensions passed to ConvertPdfToPrintImage.